The TalmeRex SOAP client does not build. This part of the partial class has async entry points, such as the GetServerList overload that calls InvokeAsync with GetServerListOperationCompleted. Those entry points refer to per-operation callback fields, completion events and result types that are not declared anywhere. For ViewDocuments2, SaveMarkup, SaveMarkup1, CreateDirectory, GetDrives, GetDirectories, GetFiles, IsDirectoryExists, IsFileExists, GetData, GetDataZipped and GetServerList, callers need to be able to subscribe to the usual "Completed" events. They also need typed results (the return value plus the out/ref values) when each call finishes, so the event-based async pattern works like the synchronous calls.

This portion of the TalmeRex partial class already holds the synchronous SOAP methods and their async counterparts. The tail of the GetServerList async overload passes roDS and rsErr to InvokeAsync together with this.GetServerListOperationCompleted and the caller's userState. That field is not declared on the class, and the same goes for the other operations in this file. The completion events that the callbacks probably raise are missing too, along with the delegate and EventArgs types those events need. So the partial class cannot compile, and any consumer that wants to handle a "Completed" event has nothing to attach to.

The fix follows the standard SoapHttpClientProtocol event-based pattern, and the other partial files of TalmeRex are being completed the same way. Each of those files declares the SendOrPostCallback fields, events and EventArgs types for its own set of operations. I follow that layout and keep each operation's members in the same file as its methods, rather than moving everything into one file. That keeps each file self-contained. It also avoids declaring the same member twice across partial files, which would be a compile error. GetDirectories here and GetDirectoriesFiles elsewhere, for example, are distinct names and must stay that way. I still need to check that no other partial file already declares any of these twelve names.

For each operation I add a private SendOrPostCallback field and a public event. At namespace level I add a delegate taking (object sender, XCompletedEventArgs e) and a partial EventArgs class. The class derives from System.ComponentModel.AsyncCompletedEventArgs, stores the raw object[] results, and has an internal constructor taking results, exception, cancelled and userState. Every typed property calls RaiseExceptionIfNecessary before casting its slot. The slot order must match what each synchronous method returns from Invoke: Result at index 0, then the ref/out parameters in declaration order.

The result shapes differ, and I need to get them right:
- ViewDocuments2 returns int plus sMacID, sSerCacheFilePath, sUrl and rsErr, five slots in all.
- SaveMarkup and SaveMarkup1 return a DataSet oDsMakups and rsErr.
- CreateDirectory returns only rsErr after the int.
- GetDrives, GetDirectories and GetFiles return string arrays.
- IsDirectoryExists and IsFileExists return a single bool Result with no extra slots.
- GetData has four slots, the last an int named userstate.
- GetDataZipped returns a byte array rbData.
- GetServerList returns roDS and rsErr.

The userstate property on GetData's args is lower-case, so it does not collide with the inherited UserState. It is still confusing next to it, and why it is named that way is unclear. I keep the name because it mirrors the parameter the operation exposes.

Casting an object slot straight to int or bool throws if the slot is null. That is acceptable only because RaiseExceptionIfNecessary runs first, so on error or cancellation the caller gets a TargetInvocationException wrapping the original exception or an InvalidOperationException instead of a cast failure. The operation named "ViewDocuments witf fileid" near the top keeps its odd request element name. I leave its SOAP attributes alone; that operation is ViewDocuments2, one of this set of twelve, so its members are added under that name.

A test should first confirm that the project compiles with all partial files together. Then, against a stubbed or test endpoint, it should call each async method and check three things: the matching Completed event fires once, the sender is the client, and each typed property returns the value from the expected position. IsFileExists and IsDirectoryExists should yield a bool. GetData's userstate should come back separate from the UserState token passed in. A faulted call should make reading Result throw a TargetInvocationException wrapping the underlying error rather than an InvalidCastException or IndexOutOfRangeException.